When the Currahee troop panel is open and the player pays cash to finish training early, the consume/cash display is meant to come on screen and show the new cash total. It should slide back off screen when the panel closes. Today the test does not check either of these, so a regression would pass unnoticed.

The existing test for finishing troop training with cash opens the Currahee panel and checks the need-cash label. It clicks CurraheeFinishBtn and then checks the cash deducted in GameData, the cleared TroopQueue, the people count, the slot icon and the panel closing. It never looks at the ConsumeUIPanel. That panel is the visible cash readout, and it probably gets moved on and off screen by changing its localPosition.x. A bug where the panel stays hidden, or shows a stale number after the finish purchase, would pass this test.

I want to keep this in the same test rather than write a new one, because the state is already set up here. Before the finish click I check that ConsumeUIPanel's localPosition.x is 0, meaning it is on screen while the panel is open. After the purchase, ConsumeCashNum's text should equal GameData.instance.Cash as a string, so the label cannot lag the model. After CurraheeCloseBtn, x should be 2500, its parked position. Whether the UI code already does all this still needs a look.